Looking up a customer by goods number and customer name returns wrong results. `selectcustomerbygoodsNum` gives back rows whenever the named customer exists and some goods row has that number, even if another customer owns the goods. Callers that use it to check which customer owns a goods number get false matches. The lookup should return a row only when the goods with that number belong to the named customer.

Today `selectcustomerbygoodsNum` builds a query over `tab_goods g, tab_customer c` and filters only on `g.goods_number` and `c.customer_name`. Nothing links the two tables. So any customer with the given name pairs with every goods row that has the given number, whoever owns it, which is the cross-product the existing comment warns about. The fix is to add the join condition `g.fk_customer_number = c.customer_number` to the WHERE clause. I keep the comma-join style and the `Escape` calls that are already in that method instead of rewriting it as an explicit JOIN, so the change stays small. The result still comes back through `dbc.Table`. Once the join is in place the warning comment no longer applies, so I delete it.

The existing goods test only checks the positive case, where the goods belong to "Cus"+t, and that case would pass even with the bug. To pin the behaviour down I insert a second customer, "Other"+t with number "O"+t, in the same statement as the first customer. Then I assert that looking up t+"G1" under "Other" returns no rows, while the lookup under "Cus" still returns exactly one. Without the join condition that empty-result assertion would fail, because the second customer would pair with the G1 row.